Two private writer helpers in ProjectImporter have names that do not match what they write. WriteTypeEntry writes the scan settings from GetScanSettings(), and WriteTypeDetails writes one item record per call. A reader following the export path has to open each helper to find out what it does. The helpers should be named after the data they write, and behaviour must stay the same.

WriteTypeEntry takes a ConnectionSettings, an OptionalFeatures and a byte length. It writes the length first, then the timeout and the enabled flag, each under its own feature check. Its caller passes the scan settings, the options and the scan settings version, all from project.GetData(). WriteTypeDetails takes an ItemRecord and a GroupFilter, writes the optional fields and then a child-id list, and is called once per record from GetItemRecords(). Neither name says that any of this is scan data. I'll rename them to WriteScanSettings and WriteScanList, matching the call sites. I considered names based on the parameter types, but those types are used more widely, and what the caller hands in is the scan settings and the scan list.

This is a rename only. Signatures, bodies, element names and the string-decoder lookups stay as they are. The two call sites in the other part of the partial class need the new names. The comment in the password writer that cites WriteTypeEntry for the length element name should point to WriteScanSettings. I'll search the project for any other mentions, since these are private and the partial class spans files. The existing export output should stay the same byte for byte. A test could write a project and compare the XML against a saved file, which would show that the rename changes no output.